The date picker dialog, like the other small modal dialogs, disposes itself when OK or clear is pressed instead of just closing. A caller that reads its results afterwards is working with a destroyed form. The dialogs should close normally and leave the owner to dispose them.

Today both buttons in SelezionaDataForm set their fields and then call Me.Dispose. The clear button sets data to Nothing. The add button stores dtpData.Value and its short date string. Disposing from inside a click handler destroys the window and its controls while the form is probably still shown with ShowDialog. This takes the decision about the form's lifetime away from the caller. I want Me.Close instead. It ends the modal loop in the usual way, and a caller that uses the dialog with a Using block, or disposes it explicitly, keeps control.

The results are plain fields set before the close, so they stay readable afterwards. StringaDataSelezionata is still empty after a clear. The same pattern appears in UbicazioneForm, NoteForm, ControlloPasswordForm, DatiDocumentoAllegatoForm and AcquisizioneDocumentiForm. Comments there that mention reading values "before Dispose" need rewording. In AcquisizioneDocumentiForm, PanelloPrincipale is still disposed explicitly. I should check whether callers actually dispose these forms. A test should open the dialog, press each button, and check that the form is closed and the date and string results are still readable.